The camera permission request uses a bare request code, while the intro screen keeps its own separate private constant for the camera request. Nothing ties the two together, so the code the result handler checks can silently drift from the code actually sent. The camera request code should be defined in one shared place and used wherever it is sent or checked. The conditions should also lose their redundant `== true`.

RequestCameraPermission returns early if the camera is already granted. If the user has refused before, it shows an indefinite snackbar whose OK action requests the camera permission. Otherwise it requests it directly. Both calls pass a literal 0 as the request code. Elsewhere an activity declares its own private REQUEST_CAMERA set to 0. The only link between the helper and whatever handles OnRequestPermissionsResult is that two numbers happen to match. Anyone adding another permission request could reuse 0, or change one value and not the other, and the result would be misrouted without any error.

I'll pass the shared value, cast as (int)Permissions.RequestedPermissionFlags.REQUEST_CAMERA, in both the rationale path and the direct path. I'll also delete the activity's private REQUEST_CAMERA field rather than keep two sources of truth. I'm not changing its value to match, because that still leaves two sources. Any OnRequestPermissionsResult that compares requestCode against 0 or the old field must switch to the shared value. That still needs a look, because if the enum member isn't 0, a literal comparison would stop matching. While I'm here I'll drop the `== true` on CameraPermissionGranted and ShouldShowRequestPermissionRationale, since both return bool. A test should check that both request paths send the same code the result handler expects, and that an already-granted permission still returns before any request.